The version label on the main window's startup screen is misspelled as "dorlenexVerisonLabel", and a few other handlers and locals carry vague or leftover names. I want these renamed to match what they are, so the code reads cleanly and the UI tests still find the controls.

The startup label in Main is declared, created in the designer code, given its Name string, filled with "dorlenex " plus the informational version, and hidden once the progress bar finishes. Everywhere it is spelled "Verison". The UI test finds it through Control<Label>(main, "dorlenexVerisonLabel"). That lookup uses the control's Name string, not the field name. So renaming the field alone would leave the test working, and renaming the Name property alone would break it. The field, the designer Name, and the string in the test all have to move to "dorlenexVersionLabel" together. I could keep the old Name string for compatibility, but nothing outside probably needs it, and a half-renamed control is worse than a consistent one.

While I'm renaming, I'll tidy the other leftovers. In ExternalWarning, button1_Click becomes buttonOpen_Click, and its designer Click wiring has to change with it. The widget's toggleClickThrough handler becomes clickThroughItem_Click, and myChildForm becomes warningForm. The catch variable named http becomes ex. None of this changes behaviour. The test should still pin down that the progress bar and the version label are both hidden before it checks the page source and the title.